The SBR Manager no longer builds against the current shared BRANODEX libraries. The help button on the submission screen still points to the old helper location. The screen needs to compile again and still open its help page, without any change in behaviour.

The cmdHelp handler in this code-behind creates a BRANODEX.Base.Drawing.Miscelaneous and calls PM_ShowHelp with the help URL for the aanlevering section. The file also has a using BRANODEX.Base.Drawing that nothing else in it probably needs. The helper type now lives directly in the BRANODEX namespace, so the fully qualified name no longer resolves, and the using directive probably points at a namespace that is gone or empty. The fix is to qualify the type as BRANODEX.Miscelaneous and drop that using. I would rather spell out the full name than add a using BRANODEX, because that keeps it clear which Miscelaneous is meant.

The sibling screen with the nieuwe-aanlevering help link needs the same rename. Other files in the project also have stale usings and ambiguous names that need qualifying, such as Show.Dialog and ServiceAdres. The URL and the PM_ShowHelp call stay the same. A quick check should confirm that the help button still opens the aanlevering anchor.